The game's main class still targets the old XNA 3.x API and Windows-only conventions. Particle XML paths use backslashes, fullscreen is set through a toggle, and the "more" text box uses alignment names that no longer exist. The project is moving to the XNA 4-style API and a different set of supporting libraries, so this class needs to compile and behave the same on that base.

This class lazily builds two particle managers, partSys and uiPartSys. Each calls LoadParticleEffects with "Content\\Particles\\particles.xml". The new particle loader hands that string to an XmlNode via SetStart, so it is probably resolved as a plain file path, and the backslash form breaks anywhere the separator isn't a backslash. Forward slashes work on Windows too, so I'll switch both calls rather than building the path with Path.Combine. In setup the code checks IsFullScreen and calls ToggleFullScreen. Under the newer model it is cleaner to set IsFullScreen = true before SetupScreenSize and let the apply step handle it. That avoids toggling a device that may not be fully created yet.

The moreBox alignment is the last incompatibility. CentreCentre and MidBottom are gone, and the other UI boxes now combine single-axis flags such as CenterH, CenterV, Bottom, Left and Right. I'll keep the intent, horizontally centred and pinned to the bottom, as CenterH | CenterV | Bottom. I should check how TextBox resolves CenterV together with Bottom, since bigMoreBox uses only CenterH | Bottom. The same move also touches spriteBatch.Begin calls, PowerupType.None, and dropped namespaces elsewhere. A test should confirm the particle file loads from the forward-slash path, the game starts fullscreen, and the more prompt sits centred at the text area's bottom.